The Find dialog no longer builds against the current block API. It reads a block's assignment state for each configuration (File, Flash, RAM) and walks a block's input list, and both of these calls are now rejected. The same calls are being fixed in the other consumers of the block API, such as the main MDI view controller and the file/RAM/flash status helper. The dialog needs to compile again and behave exactly as it does today. That means listing a block's inputs when its node is chosen, and deciding whether a selection is available in each Diagram, Execution or combined window.

The dialog does two things with a Block. When the current tree node's block name matches a block in _app.BlockList, it enumerates that block's inputs through InputList(True) and skips Nothing entries. In the window switch it decides _isSelectionAvailable from IsAssigned(ConfigType...). For the combined case, any of File, Flash or RAM counts. Each Diagram window needs that source assigned and IsVisible for the same source. Each Execution window needs that source assigned and IsInterruptBlock(). The parameterized property calls for InputList and IsAssigned are what no longer compile against the block type. That type probably now exposes these members as accessor methods named get_InputList and get_IsAssigned rather than as VB-callable indexed properties.

The fix is to call get_InputList(True) and get_IsAssigned(ConfigType.X) directly at every existing call site. Argument values and the surrounding conditions stay as they are. I also considered wrapping the accessors in a small local helper or extension with a property-like name, which would keep this file's text untouched. I'm not doing that because the other consumers of the same API are being changed the same way, calling get_IsAssigned inline. A wrapper here alone would be inconsistent and would add indirection for no gain. IsVisible and IsInterruptBlock are plain calls that still work, so I leave them alone.

For edge cases, the logic must stay identical. The OrElse short-circuit in the combined case, the AndAlso pairing with visibility or interrupt status, and the Nothing check on each input all remain. The True argument to the input list is carried over unchanged. I must not mix up which ConfigType goes with which window during the edit. I also need to search the rest of this file for any other IsAssigned or parameterized InputList uses the compiler would flag. Elsewhere, other files still use InputList with no argument, and those probably need no change. That still needs a look when building.

A test should pin down the selection-availability matrix. A block assigned only to Flash and visible there should be available in the combined window and Diagram_Flash, but not in Diagram_File or Diagram_RAM. A block assigned but not visible should not be available in Diagram views. An Execution view should require both assignment and interrupt status. A second check should confirm that choosing a block node still lists its non-Nothing inputs.